Access points placed on the floor plan for location tracking never show up on the drawing. The plan stays blank, so a user can't see where the reference points sit or check them. Each placed access point should be drawn on the plan with its SSID next to it.

This file holds a controller class in the LocationTracking namespace. Its constructor stores the IP address, user name and password, and the class keeps an APList. Clicking the plan marks an AP as IsPlaced and sets its location, and the display is then invalidated. The class does nothing about drawing itself, though, so a placed AP leaves no mark. The simplest fix is to override draw_shape on this class, since the drawing layer probably already calls draw_shape for every object in m_objects. I still need to confirm that in the base class. That way the markers come from the same controller that owns the APs, and I don't need a separate overlay.

Inside the override I return early when APList is null and skip any AP that isn't IsPlaced. For each placed AP I fill a small dark green square centred on its location and draw the SSID just to the right of it. The Font gets disposed through a using block. A test should check that an unplaced AP draws nothing and that a null list doesn't throw.